Several source files carry using directives for namespaces they no longer use: netDxf.Entities, netDxf.Tables, ZalriVia SensorService and ILocalStorage namespaces, InfKitClientDesktop, and others. These clutter the headers and tie the files to assemblies they may not need. Only the imports that are actually used should remain.

This file imports netDxf.Entities, netDxf.Tables, ZalriVia.Presentation.Components.GetComponentsFile, ZalriVia.Data.Interfaces.ILocalStorage, three ZalriVia.SensorService.Portable namespaces and InfKitClientDesktop. I believe nothing in the body uses a type from these. The plain netDxf import, the aliases such as Pen and Point, the RemoteStorage and LocalStorage imports, Microsoft.Win32 and the TorlaLin imports stay. I am taking these directives out and leaving every member alone.

The same cleanup is going through the sibling Sensor forms, and other files are switching types like TrenchStruct and HeightOfBucket to ZalriVia names. Before I delete an import, I have to confirm that no type in this file resolves through it, such as a netDxf entity or layer class, or a charger or communication type. If one does, the build breaks. The check is that the project still compiles cleanly with no new ambiguous-reference errors. Also, a type defined in both a remaining namespace and a removed one may now bind to a different type, so I should review ambiguity warnings that change.